The receipt-printing guard SQL (identity-protecting triggers on the receipt and print tables) sits inside its migration class and cannot be called from elsewhere. The tenant schema now comes from the model, so its guards must be installable from outside the migration.

Right now ReceiptPrintingFoundation keeps AddReceiptPrintingGuards private. It creates BEFORE triggers on the receipt and print tables. All eight get identity protection, and it relies on jallavan.preserve_identity already existing. The file also imports Jallavan.Infrastructure.Persistence, and that namespace is going away in favour of Jallavan.Infrastructure. The other foundation migrations are moving the same way: their tables come from the model through TenantDbContextFactory.CreateSchema, and only the guard SQL is still useful. So I am making the guard method internal, not copying the trigger SQL into the factory, which would leave two copies to keep in sync. I am also updating the using.

The caller has to run this after the jallavan functions are created, or CREATE TRIGGER fails. It must also run only once, since creating the same trigger again fails. I still need to look at how this migration's own Up uses the method. A test should build a fresh tenant schema and check that an UPDATE changing identity on each of the eight tables is rejected.